In the citta upgrade window, upgrading when there are no consumable item buttons gets stuck: the upgrade sound plays but the window never refreshes to show the new state. The auto-upgrade options can also carry over stale availability from an earlier refresh. Both upgrade flows should always complete and refresh correctly.

The upgrade handler resets `still`, plays sound 235, then loops over `effectTransform` to animate each consumable button. The refresh only happens through `StuffTouchCallback`, which is probably triggered once those effects finish. When `effectTransform` has length zero, the loop body never runs, nothing calls back, and the window stays unrefreshed. The simplest fix is to check for an empty array right after the sound and call `StuffTouchCallback(null, 0f)` directly, then return. I'd rather do that than fake an effect, because the callback is already the path that finishes the refresh. I still need to check that the callback accepts a null transform.

`UpdateConsumeItem` rebuilds `itemList` but never resets `upAutoLevelable` and `upAutoFiveLevelable`. If a previous pass set them false, they stay false. I'll set both to true at the start and let the item checks turn them off again.

A test should cover upgrading with zero consumables and confirm the window refreshes. It should also confirm that the auto flags come back to true once enough items become available.